The entitlement dictionary cache has two problems. If loading attachments fails partway, the cache keeps a list without its documents. Clearing the cache also empties list objects that callers already got from GetAll. Failed reloads should leave the cache in a consistent state, and lists callers already hold should stay intact.

The reload method currently assigns the result of GetDictionaryData straight to _entitlements inside the lock and only then calls AttachDocs on it. The lock keeps GetAll from observing the half-built list. But if AttachDocs throws, the exception leaves the lock with _entitlements already pointing at a list missing its documents, and later readers get that broken list. The fix is to build into a local, attach the documents, and publish to the field only afterwards. On failure the field probably keeps whatever it held before, or stays null, and the next access can retry.

The clearing method calls Clear() on the shared list before nulling the field. Because GetAll hands out that same list object, callers holding it see it empty out under them. Dropping the reference is enough to invalidate the cache, so I remove the Clear() call and only set the field to null.

Tests should check two things. First, a failing AttachDocs leaves the cache without a partially attached list. Second, a list obtained from GetAll keeps its items after the cache is cleared.